When a line cell in the invoice grid holds text that is not a number, validation either throws partway through or does not report the cell. Such cells should be flagged under their error codes, and the rest of the checks should keep running, so users see every problem.

Some consistency checks in the line loop call Convert.ToDecimal on cell text without checking it first. The comment on the adis/prdis/dis comparison says it runs even when the format checks above it have failed, and that text which does not parse throws there. The prdis check against am times fee converts fee and the "am" cell in the same way. The VAT rate block also has a problem: according to its comment, the second branch tests the same condition as the first, so a value that is present but not numeric is never reported.

I don't want a try/catch around the loop, because it would hide the error and skip every check after it. Instead, I'll guard each cross-check with double.TryParse on each operand, using `?? "0"` so that a null cell still counts as 0. That keeps the existing rule for nulls, and the format checks stay the only place where bad text is reported. For "vra", the else branch should test invty == false, which is already computed with TryParse. The later vam and tsstam handling probably needs the same kind of guard and still needs a look. The test should set each of fee, am, dis, vra, vam, tsstam and odt to "1a" one at a time and restore it afterwards. It should check that validation completes and that fee, dis, vra, vam and tsstam are reported under b3, b8, b10, b11 and b16. The quantity and the levy subject have no code to expect.